The new reports mode has no reference data to work with. The sensors, algorithms, vehicles and settings tables are never loaded for the session, so the vehicle list and the report tabs have nothing to show. These tables should be loaded from the session's database once the user connects.

At startup the code now resolves the driver database and stores its server and database names in `UserBaseCurrent`. It then installs sounds and goes on to the main window. Nothing fills a `cymerioDataSet`. The new `ReportsMode` reads `Singleton<AppModel>.Instance.DataSet` when it builds `ReportsControl` and the vehicle list, so it would get null. I could fill the dataset lazily inside `ReportsMode`, but the other report code reads the same `AppModel` property, so one fill per session at the point where the connection is known is simpler.

I plan to point `LocalCache.DataSetManager.ConnectionString` at `strConnect`, fill a fresh dataset, and assign it before `InstallSounds`. `LoadData`'s comment says it loads the reference tables only when they are missing, so I should still check how it handles a fill that failed or came back empty. A test should confirm that after startup `AppModel.DataSet` is non-null and holds the mobitels rows, and that opening reports mode lists them.